The classic preprocessor's GetOptimizationData method is hard to read because its local variables have vague or misleading names. The decoded source image is called originalTile even though it is the whole input picture, not a tile. The working list is called temp, and the queue that gets returned is called q. Anyone tracing how tiles are cut, shuffled, masked and queued has to stop and work out what each name refers to. Please give these locals names that say what they hold. Behaviour must not change: the same tiles, the same random ordering, the same masking and the same queue contents.

GetOptimizationData opens the input image with BitmapExtension.Open and takes the output size and resize scaling from it. It records the input size and works out tileResolution by splitting the output area evenly across config.TileCount. It then sweeps the pattern. For each candidate tile it checks whether tileCheckArea overlaps the full source rectangle. When it does, it crops a reference bitmap and inserts the item at a random index in a list. Once the sweep ends, the list goes through GetMaskedOptimizationData, each element is enqueued into a ThreadQueue with int.MaxValue capacity, and the queue is returned.

The names get in the way. The bitmap is called originalTile, yet it is the entire input image that every tile is cropped from. That name suggests the opposite of what the object is, and it shows up in the size math and in the intersection check, which are the places where the distinction matters most. The list is called temp even though it is the main product of the method and is reassigned after masking. The queue is called q. The comments already describe what each step does, so only the identifiers fall short.

I'll rename originalTile to inputBitmap, which matches InputName and InputSize on renderData. I'll rename temp to optimizationDataList and q to threadQueue. These follow the types they hold and say nothing about behaviour. I considered bigger clean-ups, such as removing the special case for an empty list before the random insert or building the queue some other way. I'm leaving those alone. The empty-list branch gives the same result as a random insert would, but touching it turns a pure rename into a logic change that needs its own review. Keeping this to renames makes it easy to check line by line.

Every use has to be caught: the GetSize calls, the Intersect and GetBitmapRect calls, the Count, Insert and Add calls in the shuffle, the reassignment from GetMaskedOptimizationData, the enqueue loop and the return. The using block still disposes the bitmap at the same point. The new names are method-local, so they should not clash with fields. I still need to check that no field or parameter in this class is already named inputBitmap or threadQueue, since a local with the same name would shadow it silently. The middle of the method, where the pattern loop builds item and tileCheckArea, probably uses none of these locals, but I'll search the whole method to make sure nothing still refers to an old name.

Nothing outside this method should need to change. The locals aren't visible elsewhere, and the method's signature and return type stay the same. The comments don't mention the old names, so they can stay as they are.

Tests can't pin an exact ordering, because the shuffle uses a fresh System.Random. What they can pin is the multiset of queued items for a fixed input and config. That means the same count, the same tile rectangles and the same reference bitmap sizes as before. They should also check that tiles lying entirely outside the source are still dropped and tiles that partly overlap are still kept. If it compiles and those checks pass, the rename is safe.